The UI-driven test classes each carry their own copy of two pieces of plumbing. One finds the test data folder. The other answers the dialogs the code under test opens, using a hand-rolled WinForms timer that polls the open forms and either answers or closes them. Every class does this a little differently. When something goes wrong, such as a dialog that never appears or an unexpected message box, the tests either hang or fail later with no clear reason. The Outlook tests also leave their file environment variable set after they finish, which can leak into later tests. I want one shared, consistent way to locate test data and answer dialogs, with clear failures and clean teardown.

Today the Outlook test class finds its data through a private DataDir that uses CallerFilePath to resolve the "data" folder next to the source file. The SharePoint and WAB test classes each hold an identical copy. To open Outlook through the folder dialog, the test starts a Timer at 100 ms. The timer polls Application.OpenForms for a frmSelectOutlookContactFolder whose tree has nodes, records the node texts, ticks the first two nodes and clicks the accept button. The open itself runs inside NoMessageBox.Run. The reopen and delete tests also go through NoMessageBox.Run. The constructor sets FUZZYDUPES_OUTLOOK_FILE, but Dispose only deletes the copied file. The WAB tests, by contrast, clear their variable.

The cause is plain duplication. SharePointTests has WithDialogs, with a 200 ms timer and an answer predicate. WabTests has a timer that closes anything that is not its dialog. JobTests has a whole queue with Answers, Shown, Errors and a Busy set on a 50 ms timer. The Outlook test has a fourth variant. Each has its own idea of what happens to a stray window. In the Outlook variant, if the dialog never fills its tree, the timer just keeps ticking and nothing reports why. Nodes stays null and the failure surfaces far away.

I will move both concerns into shared test helpers. TestData.Data(name) replaces every DataDir, so the CallerFilePath import can go. A disposable Dialogs object lets a test queue a typed answer with Answer<frmSelectOutlookContactFolder>, run the real call and then call Check. Check should report any dialog that was unexpected or left unanswered. Dialogs.None replaces NoMessageBox.Run for calls that should show nothing. I prefer this to keeping NoMessageBox plus a per-file timer because JobTests already has most of this logic. Lifting it into a base class that JobTests derives from, with an overridable Dispose, lets all four classes share one behaviour. The timer-based answering does not go away; it just lives in one place.

The Outlook dialog fills its tree only after it is shown, so the answer must not act on an empty TreeView. Inside the answer I wait with Dialogs.Wait until Dlg.TV.Nodes.Count > 0 before reading Nodes and ticking the first two. Check goes before Assert.True(OK), so a surprise message box is named rather than hidden behind a bare false. The Nodes assertion stays after the using block, because Nodes is filled inside the answer. Dispose now also sets FUZZYDUPES_OUTLOOK_FILE back to null, matching the WAB tests.

Outside this file, the SharePoint test that opens a missing list uses D.Say(DialogResult.OK) and checks that D.Titles holds just "UniversalDB". The WAB helper answers frmSelectWab the same way. WabTests builds its project through TestData.AddressBook. JobTests becomes a subclass of Dialogs. I still need to confirm that no other caller relies on NoMessageBox before deciding its fate. I also need to check that the new helper files are part of the test project.

The existing tests should pin the behaviour down unchanged. The dialog lists "Contacts/1" and "Old contacts/0", and the table is "Outlook Contacts". The reopen by params gives C1;S1, C2;S1 and C3;S1, with C3 in "Business". The capped reopen yields only C1;S1. Deleting C2;S1 succeeds, while deleting "C3" returns false. All the dialog-free steps must pass under Dialogs.None.